The host-side tests need two things they cannot do easily today. They cannot preset the user's mod preferences before the game starts. They also cannot get to a hosted, loaded save with some Steam friends already inside. New access and player tests around bans, whitelists and kicks need both, and should not repeat the setup each time.

HostTest already exposes Root and LobbyId, and Dispose boots the game from Root. There is no shared way to seed MelonPreferences, though, and no shared way to reach the common starting state: mod started, save loaded, friends joined. The new tests need the preferences file written under Root/UserData before Host.Start reads it, because some check migration of an old Blacklist key and dropping of ended bans. Others read the saved file back after a ban. So I'll add a Prefs helper that writes lines under a [BiggerLobbies] section, and a PrefsFile property that tests can use to read the stored values.

For HostWith, I start the host and load "SaveGame_1" as "Test Growers". I register each friend with StandIn.Steam and have them enter LobbyId. The lobby ID only exists after the save is hosted, so entering has to come after LoadSave. Running half a second at the end should let the game admit them before any assertions. Tests that only need preferences and a plain start can still call Host.Start themselves.